When a custom dimming curve is updated with new minimum and maximum conduction percentages, the rebuilt curve details carry only the curve index. The new conduction limits are never stored, so the saved curve keeps incorrect limits. The updated curve should record the new min and max conduction values.

Right now the method reads the old curve points and the old MinConduction and MaxConduction from currentDimmingCurve. It then creates a fresh CustomDimmingCurveDetails with only CurveIndex set from DimmingCurveViewModel.CurveSelection. The points get rescaled, or clipped in the branch where min equals max, to fit the new range. But the range itself is never written onto the new object, so those fields probably stay at their defaults. Anything that reads the saved curve afterwards would see limits that don't match its points. The fix is to set MinConduction and MaxConduction in the object initializer from minConductionPercentage and maxConductionPercentage, cast to int because those properties take ints.

I set them at construction rather than in each branch, so the rescale path and the clip path both get them. The cast truncates, so a fractional percentage loses its fraction; I still need to check whether the callers ever pass non-integers. I keep the old minConduction and maxConduction locals because the rescale still uses them. A test should update a curve to new limits, check that the returned details carry exactly those integers on both the rescale path and the equal-min-max path, and include a fractional input.